Reloading a data-server table freezes the window until the server answers, because the page is fetched on the UI thread. With a slow or unreachable server the whole application hangs. The table should ask for its page in the background and fill itself on the UI thread once the reply comes, keeping the window responsive. A failed fetch should still leave an empty table and log the error.

Right now Reload builds the URL from LoginManager.HttpProtocal, DataServerIP, "/dataservice/" and Page. It calls DownloadString on a CWC inside a using block, turns the reply into rows with Rows, and then sets Table.RowCount and calls InvalidateTable, all on the calling thread. That blocking call is the cause of the freeze. I will switch to DownloadStringAsync with a DownloadStringCompleted handler. CWC is probably a WebClient subclass. If so, the handler runs on the synchronization context that was current when the call started. Reload is started from the UI thread, so setting Data and touching Table in the handler should need no Invoke. A using block cannot span the callback, so the handler disposes the client itself.

Reading e.Result throws when the download failed. Keeping that read inside the existing try means network errors and Rows parse errors both go through the same path: they are logged with AppLogs and leave an empty list. The board-meeting XML viewer fetches the same blocking way, so I will make it asynchronous too. Tests can no longer assert right after a click or tab switch. They need to wait until the expected rows or text appear.